The HL7 test suites repeat the same plumbing: data-server setup, module UID lookups, log polling and MLLP frame reading. Each copy is slightly different, so the tests are noisy and easy to get subtly wrong. In the LiteDM result test, the translated ASTM text is fetched twice for two assertions. The tests should read plainly and check one result per message.

In the LiteDM round-trip test, after ORU 22 is acked back to the device, I assert two things about the ASTM the host receives: the O record for L300 and the R record for WBC. Each assertion calls run.ResultsText("LiteDM") on its own. I haven't confirmed what ResultsText does. If it takes the next results message off the queue, or waits for one, the second call could look at a different message than the first, or block until a timeout. Even if it only returns stored text, asking twice hides that both checks are about the same delivery.

So I'll fetch the text once into a local and run both Contains checks against it. The StatusCount check for two Complete statuses stays as it is. This fits the wider cleanup in the other suites, which move to shared helpers such as Uid, Logged and a default ReadUntil timeout. I should still look at the rest of this file for the same double-fetch pattern. The test should pin down that the O and R records appear in the one ASTM message produced for this ORU.